Some local variable names in the HUD setup code are misspelled or don't match the child objects they hold, such as the ones for "commstext" and "energygaugeimg". This makes the code harder to read and search. Rename them to match their objects without changing behavior.

In the HUD script's setup, two locals hold child objects found by name. commsmenprojobject holds the "commstext" child, and engengaugeobject holds "energygaugeimg". Each is used once, to fetch a TextMeshProUGUI or an Image component into a field. The names are garbled and don't match the lookup strings. A reader could easily think the first one refers to the comms menu text object found just above it. I'll rename them commstextobject and energygaugeobject, which follows the pattern of neighbors like afterburngaugeobject.

These are method locals, so the rename affects nothing outside the method, and the Find strings and component fields stay exactly the same. I'm doing the same cleanup elsewhere, such as shieldfrearimage in the target panel and the misleading gameObject parameter name in the door audio trigger. There's no behavior to test beyond the scripts still compiling and the HUD still binding the same comm text and energy gauge.